When I switch on accepting exchange notifications, the app can crash if no notification backup has been saved yet. The message switch's visual state may also fail to refresh. The toggle should work on a first run and still save and sync the setting.

In this handler I set the opacity of switchExchangeMessageAcceptExchange to 1 and raise change notifications. But switchExchangeCardAcceptExchange is notified twice, and the message switch I just changed is never notified. The binding probably never sees the new opacity, so the second duplicate call should be for switchExchangeMessageAcceptExchange. Next, NotificationConfigurations is overwritten with whatever serviceBackup.ReadLastBackup returns. If there is no backup yet, that is probably null, and setting receivednotificationsaccept then throws before anything is written or sent to HubService.

I don't want to skip the update when the backup is missing, because the user's choice would be lost. So I fall back: first to the backup, then to the in-memory NotificationConfigurations, then to a new NotificationsConfigs. After that, the flag is set, written back with WriteLastBackup, and pushed with UpdateNotificationConfigsAsync as before. The other toggle handlers likely read the backup the same way and still need a look. A test should run this path with no stored backup. It should check that no exception occurs, that the written config has receivednotificationsaccept set to true, and that a change notification is raised for the message switch.